Our scripts still wrap Unity's Instantiate in casts to GameObject, either with a C-style (GameObject) prefix or a trailing "as GameObject". When the thing being cloned is already a GameObject, these casts are redundant. They add noise to already long lines in the player shooting code and the enemy firing code, and they draw "redundant cast" hints from the IDE. Please remove them everywhere Instantiate is called this way, so the code reads cleanly and type mismatches show up at compile time. Spawning, playing and destroying effects, hit marks and bullets must behave exactly as they do now.

In PlayerController's shooting path, every spawn goes through Instantiate and then a cast. The spark and muzzle effects are cloned from the objects returned by GameObject.FindWithTag("Spark") and GameObject.FindWithTag("Muzzle"), then played and destroyed after 2.0 seconds. Each board branch spawns a hit mark from boardHitPrefab, offset 0.1 units back along the player's forward axis and rotated by Quaternion.Euler(0, 90, 0). The ground branch does the same with groundHitPrefab and destroys it after 2.0 seconds. All of these calls cast the result with (GameObject). The enemy scripts follow the same pattern for fireParticles and bullet, sometimes with "as GameObject" instead.

The casts are there because the non-generic Instantiate returns Object. But the overload resolution now picks the generic Instantiate, with T inferred from the first argument. When that argument is a GameObject, the call already returns a GameObject. So the cast does nothing except add noise and an IDE hint. FindWithTag returns GameObject, so the spark and muzzle calls clearly infer GameObject. For boardHitPrefab, groundHitPrefab, fireParticles and bullet, I still need to check each field declaration. If any of them is typed as Object or Transform, dropping the cast would either fail to compile or give the wrong type. That would need a field type change, which this cleanup does not cover. I expect they are all GameObject, since they are used directly as GameObjects afterwards.

I want the plain generic call, not a switch to an explicit Instantiate<GameObject>(...). The inferred form is the shortest, and the compiler still enforces the type. Removing "as GameObject" also changes the failure mode in a useful way. Before, a type mismatch would have become a silent null at runtime, followed by a NullReferenceException on the next line. Now a mismatch is a compile error instead. The C-style casts would have thrown InvalidCastException at runtime, so they also move to compile time. For correctly typed fields, the runtime behavior stays the same.

The edge cases stay as they are. If no object carries the "Spark" or "Muzzle" tag, FindWithTag returns null and the .transform access in the call's arguments throws before Instantiate runs, with or without the cast. The comment requiring those tagged objects in the scene still applies. The repeated FindWithTag lookups per shot, three per effect, are wasteful. That is a separate change, and I am not touching it here. The same goes for the position offsets, rotations, Destroy timings and the parenting of fire effects in the enemy scripts. Only the expression form of the assignment changes.

This pattern shows up across the project, in MachineGun, EnemyAiRayCast, GangsterAI and EnemyAi as well as PlayerController. It probably appears in other scripts too, so I will search for "(GameObject)Instantiate" and "as GameObject" after Instantiate and treat them consistently. Any call whose source argument is not a GameObject is one to leave alone or look at separately.

There is no logic to unit test here. The main check is that the project compiles cleanly, which confirms every inferred type matches its variable. After that, a quick play-mode pass should confirm the behavior. Shooting should still spawn and play the spark and muzzle clones and remove them after 2 seconds. Hits on Board1, Board2, Board3 and moving boards should still leave hit marks, and ground hits should spawn and clear. Enemies should still produce parented fire effects and bullets moving forward from the muzzle.